The data-model code no longer compiles because the bare name `Domain` is now ambiguous. Two `Domain` types are reachable: the description-layer one and the data-layer one. Product's concentration unit lookup and related code should build again and still return the same units.

In this file, the concentration unit property and `GetConcentrationDomain` both use the unqualified `Domain`. They pick `domain_LiquidProductConcentration` when `ConcentrationType == 1` and `domain_Concentration` otherwise. If `_Domain` is null, the property returns an empty string. I think the name is now ambiguous because both `Kernel.Description.Domain` and `Kernel.Data.Domain` end up in scope. The new interfaces file already brings in `Kernel.Data`, and other files may too. The value here comes from `_Domain` and is what `GetMUAbreviation` consumes, so it is the description type. I am writing out `Kernel.Description.Domain` in full.

A per-file `using` alias would be shorter. But the rheology parameter list in `DataModel.CalcLists` needs `Kernel.Data.Domain`, so writing the full name everywhere is clearer. The logic stays exactly as it is. I still need to check the base `GetDomain` so every override returns the same type. A test should confirm that the build succeeds. It should also confirm the unit abbreviation for both concentration types and the empty string when there is no domain.